The second parameter of RemoveOrdenRuta is named `orden`, while the indexer that builds the same "contador|…" key calls it `ruta`. Readers of the collection can't easily tell these are the same value. It should be named consistently, with behaviour unchanged.

RemoveOrdenRuta(int contador, int orden) removes the entry whose key is contador joined to its second argument with a "|". The indexer this[int contador, int ruta] documents that its second argument is joined into the key "the same way as orden in RemoveOrdenRuta". So the same position in the key has two names. `orden` is also confusing because the method that takes an OrdenRuta object calls that object `orden`. I'm renaming the parameter to `ruta` and updating the inline comment and the indexer's summary to match. The "contador|ruta" format and the KeyNotFoundException note stay as they are.

This is a name-only change, so the key string built for the same ints, e.g. "12|3" for 12 and 3, is identical. The one thing to check is callers that pass the argument by name (orden:), since those would break. I'll search for them. It's part of a broader tidy-up of names and comments, not a behaviour fix. A test can pin that removing by (contador, ruta) still drops the entry the indexer finds for the same pair and reduces Count by one.